Several form constructors and handlers wrap designer controls in redundant casts, such as casting cmbShareType to ComboBox before filling its share-type items. This is noisy and hides the controls' real types. The code should use the controls directly, with no change in behaviour.

In this form's constructor, the share-type combo is filled through a cast, ((ComboBox)cmbShareType).Items.AddRange. The items are the amount-based choice, the two Tedad-based choices built from ManageApp.Titles.NameTedad1Used and NameTedad2Used, and the equal-share choice. The cast adds nothing if the designer already declares cmbShareType as a ComboBox or a subclass of it. I should confirm that declared type first. If the field turns out to be some other control type, dropping the cast would fail to compile or bind to a different Items member, and I would have to keep the cast.

The same clean-up is happening elsewhere, for example GridViewTextFile and the checkbox casts in the Acc text-import form, so I am applying one consistent style instead of adding a helper or changing field types. The items, their order and the text built from Titles must stay exactly as they are, because later code probably maps SelectedIndex to a share mode. A build, plus a check that the combo still shows the same four entries in the same order, should be enough.